When a schedule's syslog server port is changed but its IP address stays the same, the service keeps sending output to the old port, for both UDP and TCP output. Output then goes to the wrong place until the IP also changes or the service restarts. A change of port alone should make the service send to the new port.

The output code keeps one UDP client, ludoclient, and one TCP client, ludoTCPClient, and reuses them across messages. It creates a client when none exists yet. It rebuilds one only when its HostIp no longer matches mudoSchedule.ServerIP. The comment above says outright that a port change alone keeps the existing client. So if two schedules share a host but use different ports, or an edited schedule moves to another port, messages keep going to whatever port the client was first built with.

The smallest fix is to widen the rebuild condition in both branches. A client is rebuilt when the host differs or when its Port differs from Convert.ToInt32(mudoSchedule.ServerPort). The rebuild branch already sets Port and HostIp, so nothing else in it needs to change. Another option is to update Port in place on the existing client. I prefer rebuilding, because the client may hold a socket bound to the old endpoint; whether it does still needs a look. I also update the comment. ServerPort is parsed on each message, and a non-numeric value will throw, but it already threw in the creation path. A test should send through two schedules on the same host with different ports and check that each listener gets its own messages.